The processing dialog does its work only the first time it opens. It is reused, and under Mono, opening it again shows an idle window that never enumerates or analyses the stream combinations. Every opening should run the analysis, on Mono as well as .NET.

Right now FormProgress hooks FormProgress_Shown to the Shown event in InitializeComponent. The form is reused, and Mono raises Shown only the first time a form is shown. FormProgress_Load still runs on each showing and resets the bars and text boxes. After that the analysis never starts, because the handler is never called again. Load does come every time, so it is the right place to kick off the work. The work has to wait until the form is visible, so I can't call FormProgress_Shown directly from Load. Instead I queue it with BeginInvoke, and it runs after the form is up. Once I do that I drop the Shown subscription, or the handler would run twice on the first showing.

I'll also reword the class summary, which currently says the work runs "on Shown". A test should open the dialog twice in a row, on Mono and on .NET, and check that both runs go through. It should also check that the first opening does not analyse twice.